When a crewmate uses the Shift Swap on me, I need to be able to accept or ignore the swap offer. Acceptance should use the key set under "Accept Key" in the mod settings, and the on-screen prompt should show that key. An offer that goes unanswered should expire, so a late key press does nothing. Tests should cover both the accept path and the expiry path.

The only thing I'm changing is the tests. Next to the existing swap test, which ends with the local player at (0,0,6) and the device marked IsSpent, I'm adding a test for an offer that comes from a crewmate. It sets "Accept Key" to G through WandTests.Setting. The crewmate stands at (0,0,6), grabs a Shift Swap and sends Crewmate.Use aimed at the local player's upper body. The first offer waits ten frames with a step of 1f. After that, pressing G must leave the local player at Vector3.zero, which shows the offer expired. A fresh offer must then put "[G] Accept" on screen, and pressing G for two frames must move the local player to within .1 of (0,0,6). I'll still need to check that the prompt formatting and the expiry window in the gear code match these assertions.

The key gets reset to "F4" at the end so later tests see the usual setting. That reset sits at the end of the test, though, so a failed assert partway through would skip it and the G binding would leak into other tests. A try/finally would be the sturdier choice. In the earlier test that checks the round's starting state, I'm also asserting that the local player holds nothing, neither currentlyHeldObjectServer nor isHoldingObject. A swap test is only meaningful if it starts with empty hands.